Several small defects in the logger control library need fixing and pinning with regression tests. An analogue channel switched from a 4–20 mA current sensor to a 10 mA one keeps the 400 offset. A pressure sensor set to the flow application should still calibrate like the plain pressure sensor. An event-log query with an end time of 0 should still find the entries after the start time. A digital channel's average function should report the same CVR whatever application it has. Each function-table entry's numeric CVR should agree with its CVR enumeration.

Today the sensor setup in AnalogueSensor sets Offset to 400 for the 20 mA current sensor but has no branch that clears it. So when a channel moves from CURRENT_20MA to CURRENT_10MA, the 400 probably stays on the same sensor object and every later reading is skewed. The fix is to set the offset to 0 in the other case. It also seems worth starting m_intSensorIndex at -1 in the constructor, so the first SetSensor call is never mistaken for "no change". The test drives the same analogue object through both sensor types in turn and checks Offset after each. That is the sequence that exposes a stale value.

For the flow application, I want a freshly built PRES_10BAR sensor with APP_FLOW applied. Its CalAnalogueValue for a raw 4000 should equal the underlying sensor's CalPressureValue with the same flags. The guard at the top of SetApplication compares the stored application to the requested one, and that guard needs a look. The aim is that switching application does not replace or lose the pressure calibration path. I am comparing against the sensor's own method rather than a hard-coded number, so the test stays valid if the range table changes.

For the event log, the existing test already checks NumEntries for channel 17 over start to start + 300 and expects 1. I want the same query with an end of 0 to give the same answer, for both NumEntries and FindEntries. Callers probably pass 0 to mean "up to now". Checking both methods matters because they likely filter separately, and fixing one could leave the other returning nothing.

On the digital side, the overflow channel test already sets up application-specific data. I want to cycle that channel through APP_RAINGAUGE, APP_PUMP and APP_OVERFLOW and assert that GetLoggingFuncCVR for FUNC_AVERAGE stays 16 each time. The risk is that one application branch maps the average function to a different CVR. I use a loop over all three because fixing only the overflow case would not catch the others.

The CVR table is the broadest check. sCVRFunction carries both an integer CVR and an eCVRNumber. The constructor now assigns through the CVR property instead of writing the backing field directly, so whatever keeps CVRNumber in step runs. An Assert.All over sCVRFunction.Functions, comparing p.CVR to the integer value of p.CVRNumber, catches any entry where the two disagree. The nearby ChannelToCVR and CVRToChannel assertions use specific values such as 12 and 9, and they only stay meaningful if the table is consistent.

Other areas are being fixed alongside this, and their tests live elsewhere. They include auto-zero restoring MinScale and FullScale on failure, averaging the running total by the sample count, indexing the slave's channels correctly, and the V-notch angle handling. In this file I keep to additions placed next to related assertions, so each new check sits beside the behaviour it guards. All existing expectations stay as they are.